In the BoLanCut boss fight, two pieces of visual feedback are missing. When the boss takes a hit, its sprite does not flash to show the damage. When a meteor is destroyed, it bursts into bullets with no explosion effect. The scene setup should wire both up so the fight looks right and tests can check the hit tint and the meteor explosion.

The boss builder calls Boss<BossBoLanCutClanWarAction, BossBoLanCutCollision> but never gives the collision component a SpriteRenderer. Its spr field is probably null, so the hit tint has nothing to act on. The boss's first child is the one that holds the sprite, so I'll assign boss.transform.GetChild(0)'s SpriteRenderer to spr. I'm not adding a sprite to the root, because the child is what actually renders. The meteor builder sets maxHP on its EnemyAction2017 but never sets dieExplosion. When a meteor dies it therefore bursts into its four-way volley with no effect.

I'll hold the EnemyAction2017 in a local and set dieExplosion to the transform from Effect("MeteorExplosion"). In the same pass I'll restructure the collision setup: keep the BossBoLanCutThienThachCollision reference and assign its gun directly, then zero m_afterDelay on that gun's shots. The behaviour stays the same but the code is easier to read. The boss test should check that the sprite's green channel drops to 0.45 right after a hit and comes back to 1 after about 0.2s. The meteor test should check that a MeteorExplosion(Clone) particle system is playing when the burst fires, alongside the four nearby bullets.